The wheel skid script (WheelAlignment2) and its sibling scripts are hard to read. They are full of doubled parentheses, casts that do nothing, struct variables set to default right before an out call overwrites them, and a conditional assignment to the shared raycast hit that has no effect. That clutter hides the real rules, such as when smoke spawns and when drift cash is paid. I want these scripts to read as plain, idiomatic Unity C#. Smoke spawning, cash payouts and the cash label must behave exactly as they do now.

Today each of the four wheels in WheelAlignment2 does the same thing. It declares a WheelHit, sets it to default(WheelHit), then passes it to GetGroundHit with out. If the absolute sidewaysSlip is above 5 and SkidSmoke is assigned, it spawns SkidSmoke at the contact point. The front-left branch also adds 5 to both "CashText" and "CurrentCashText" in PlayerPrefs when Time.timeScale is exactly 1, and writes the current-run value into cashText. All of that is sound. It is just buried under noise.

The default(WheelHit) assignments do nothing, because an out argument must be written by the callee, so GetGroundHit always overwrites the value. The (bool) casts on SkidSmoke only spell out the implicit UnityEngine.Object truthiness check, so "if (SkidSmoke)" means the same thing, destroyed-object handling included. The (int) cast on PlayerPrefs.GetInt does nothing because GetInt already returns int. The doubled parentheses around conditions are purely cosmetic.

The odd piece is the block that sets hit to a new RaycastHit only when cashText is null. I considered whether removing it could change anything. C# definite assignment does not count an assignment made inside a conditional, so any existing read of hit must already come after one of the Raycast calls that fill it through out. Otherwise the script would not compile today. Dropping the block therefore cannot change behaviour or break compilation. The comment already says each out call overwrites hit. I will remove the block rather than move it, because there is nothing it protects.

The condition on car.Speed >= 180 loses only its extra parentheses. Its body is empty and stays empty here. Whether that check should do something is a separate question I am not touching in this tidy-up. The same kind of cleanup belongs in the sibling scripts. WheelAlignment uses base.transform where transform is meant, (float)0 inside Quaternion.Euler, and (bool)SlipPrefab. generate_slaloms wraps GetInt in a redundant (int) cast and double parentheses. A few other scripts probably carry the same patterns and still need a look, so the style ends up consistent across the project. Whatever I change, the thresholds must stay as they are: 5 for skid smoke here, and the "outside plus or minus 10" rule in WheelAlignment.

Since this is meant to change no behaviour, a play-mode test should pin down the observable rules. A wheel with sidewaysSlip just above 5 spawns exactly one SkidSmoke per frame at wheel.point. A slip of exactly 5 spawns nothing. A null SkidSmoke spawns nothing and throws nothing. Only the front-left wheel credits cash. It credits 5 per frame to both keys, and only when timeScale is 1. The label shows the CurrentCashText value followed by a space. The test should also cover generate_slaloms: it still spawns the prefab only when "Slaloms" is positive, and an unset key counts as 0.